The spawn log wrongly says "further ones counted at the end" for characters, interactables and item droplets, even though those are always listed one by one. Spawned characters also don't show which master owns them or which team they are on, so allies and enemies are hard to tell apart.

Right now each spawn group adds its count to `skillCounts`. A group is skipped once three of its kind have been seen, unless its first object has a `CharacterBody`, `GenericInteraction` or `PickupDropletController`. Those kinds are always printed. The "(further ones counted at the end)" suffix only checks whether the running count crosses three. So it is also attached to those always-printed kinds, where it is false. I'll pull the exemption into a single `always` flag and use it in both the skip test and the suffix test. That way the two can't drift apart again. For kinds that aren't exempt, groups at three or more are skipped anyway, so dropping the `spawns < 3` part changes nothing there.

For bodies, I'll add the master's name and `TeamComponent.teamIndex` to the detail, placed after the `BossGroup` case. I'll use a null-conditional on the `CharacterBody` so objects without a body still log. Two things need a check. First, `?.` skips Unity's overloaded null check on destroyed objects. Second, a body with a master probably always has a `TeamComponent`, but I should confirm that. A test should check that an always-listed kind with three or more spawns never gets the suffix, and that a minion shows its master and team.